Writing a configuration back to the clock corrupts or drops some settings. Turning on the DTE serial option sets the wrong function byte. Clock diagnostics toggles the "suppress outputs when out of sync" bit instead of its own. On a TTM with swapped outputs, output 1's pulse day keeps the wrong output's invert bit. Legacy blocks, which lack some newer fields, can fail to convert. Reading firmware shown with a high nibble in the host version (e.g. F2.25p1) always enables inaccuracy suppression. Each setting should round-trip to its own bits and follow the real firmware version.

The inaccuracy-suppression check packs hostEVersion, build, code and release into a uint and compares it against 35221555. hostEVersion is shifted left 24 bits as is. When the clock reports it as 0xF2, the top byte is far larger than the value for major version 2, so every such firmware counts as new enough. Masking hostEVersion with 0x0F before the shift compares only the version digit. With that, F2.25p1 falls below the threshold and F2.25r passes it, matching the cutoff at x2.25p51 and later.

In config_to_binary several mapping mistakes share the same code path. "host.options.dte_serial" calls bc on function1 with 0x04, but the bit belongs in function2. "test.clock.diagnostics" has no body and falls through to the "clock.suppress_outputs_when_out_of_sync" case, so it flips switch1 bit 0x80. It needs its own case writing bit 0x80 of alt.function4. That means a function4 local, read at the top and written back with dest.set beside the other function bytes. In the output pulse loop, the existing day byte is read with k("alt.output.pulse.day", idx). The high bit is kept from that byte and the low seven bits come from the new pulse settings. When outputs are swapped on a TTM, idx is the logical output and outputIndex is the physical slot being written. Reading from idx copies output 1's invert bit onto output 3. Reading from outputIndex keeps each slot's own bit.

The legacy block has no function3 or function4. The direct (byte) unboxing of dest.get will probably fail when the accessor returns null or a differently boxed number for those fields. I switch the reads of fields that may be missing or typed differently to Convert.ToByte: ptp flags_2, function3, function4, switch3, serial config flags and security options. Convert.ToByte turns null into 0 and accepts other integral boxes. I still need to check how the ConfigAccessor handles setting function4 on a legacy block. It probably ignores the write, but that needs a look. A related issue in the frequency parser reads T1/E1 texts with the current culture. Parsing with the invariant culture makes "1.544" read the same whatever the system's decimal separator.

Tests should build blocks through ConfigAccessor, with legacy and 412-byte variants. Setting dte_serial on a legacy clock should give function2 == 0x04, leave function1 at 0, and read back as true. Clock diagnostics should give function4 == 0x80 with switch1's 0x80 bit clear. A TTM with swapped output 1 should leave day.3 at 0x02 and day.1 at 0x81. Versions F2.25p1 and F2.25r should land on opposite sides of the inaccuracy-threshold split.